After the first lap, the player completes a lap one checkpoint early. Reaching the required count resets the checkpoint counter to 1 rather than 0. Every lap should take all the checkpoints, as the first lap does, so that laps and lap-based race progress stay fair.

In ManagerTrack's update, playerCounter is read from the player's lookCP.count. Once it reaches nbCP, the manager sets count back to 1, then increments playerLap and counterLap. The first lap presumably starts with count at 0, so it takes nbCP checkpoints. Every later lap starts at 1 and needs only nbCP − 1. The comment justifies this as resuming "from the same base", but the bases differ. The fix is to reset count to 0 and correct the comment.

I'm keeping the >= comparison rather than switching to == with a different reset, because >= still copes if count overshoots. Something to check: the checkpoint that closes a lap may also be the first checkpoint of the next lap. If so, lookCP's counting still needs a look to make sure it isn't incremented twice there. A test should drive count through two full laps and assert that each lap increments playerLap only after exactly nbCP checkpoints.